When the service starts and registers saved schedules, one schedule with bad trigger data (for example a daily schedule set to repeat every 0 days) stops registration of every schedule listed after it. Those later, valid schedules then never run. A single broken entry should affect only itself.

Right now StartScheduler wraps the whole loop over SchedulerSettings.GetAllSchedulerDetails() in one try. When AddorUpdateScheduler throws for one entry, the catch ends the pass, and nothing after that entry is registered. A daily trigger with scheduleForEveryNdays of 0 is probably enough to make it throw. I'll put a try/catch around each AddorUpdateScheduler call and log the exception with Tracer.LogException, so the loop carries on to the next schedule. The outer try stays in place to catch failures while loading the list itself. I'm not validating trigger data up front, because a per-item catch handles any bad data, not only the cases I could list.

The test saves "start_bad" with every-0-days and then "start_good" with every-1-day at the same start time. It calls SchedulerHelper.Start() and asserts that ElreVanScheduler.GetNextRunTime("start_good") equals that start time. This assumes the settings return schedules in save order, which I still need to check. After the test, the good schedule is removed so other tests aren't affected.